In the deduction minigame, an arrow drawn from a circle to another circle directly above it points straight down instead of up. Vertical arrows should point at their target both ways, so a chain that goes down and then back up reads correctly.

The angle helper takes height and width as position1 minus position2, so that vector points away from the target. The helper corrects for this by adding 180 when position1.x is greater than position2.x, and also when width is 0 and height is positive. The straight-down case therefore works: atan(+infinity) is 90, and adding 180 gives 270. Straight up, height is negative, so atan(-infinity) is -90 and nothing is added. The arrow ends up at -90, which is 270, and points down as well.

The fix is to drop the height condition, so any zero width adds 180 and straight up becomes 90. I would rather do that than add a separate branch for the up case, because the same reversed-vector reasoning covers both vertical directions. I'll update the comment to name the up case too. The test should chain two arrows, down and then up, across three circles and assert 270 and 90.